In the headless battle scene, the per-camera panels (best, freelook, inputs, top-down, head) never appear on the rendered screen. Switching cameras therefore shows nothing, and tests cannot confirm which camera is active. Each camera's panel should be visible while that camera is on.

The scene builder creates the Game_Gui with its camera panels and gives each CameraController object a Camera component. The panel GameObjects get no visual component, though. The screen render probably lists only objects with a drawable component such as Image or Text, so a bare panel never shows up. The new battle test expects to see "Image cameraBestPanel" at the start and then "Image cameraFreelookPanel", then Inputs, TopDown and Best again as it taps cameraSwitch_Btn. That is why the panels need an Image.

The simplest fix mirrors the existing camera loop: go over the five panels, cameraHeadPanel included, and add an Image to each. A panel then shows up when it is active. I still need to check that the game code toggles the panel GameObjects as cameras switch, and that no panel already has an Image, because adding a second one could fail. The test should pin down the full cycle order and that only the active camera's panel is rendered.